When the project orders list is reloaded several times in quick succession, an older, slower load can finish last. It then overwrites the grid with stale orders or hides the loading panel while a newer load is still running. Only the most recent load should update the grid and the panel.

LoadProjectOrders shows the loading panel, awaits orderRepo.GetAllProjectOrdersForCorp(_corpDiv), assigns the result to gridQBProjectOrders.DataSource and refreshes it. Its finally block always hides the panel. The method is async and can be started again before an earlier call returns, for example by the handler above that awaits it, so loads can overlap. Whichever call's await finishes last wins the grid. Whichever call finishes first turns the panel off even if another load is still pending. Nothing ties a result to the request that started it.

I'll give each call a number from an incrementing counter field. After the await, a call that is no longer the latest returns without touching the grid. In finally, only the latest call hides the panel. The UI synchronization context runs continuations on the UI thread, so a plain int is enough and no locking is needed. Cancelling the query through a CancellationToken would need the repository to accept one, which still needs a look, so a version check is the least invasive fix.

One edge case is a stale call that throws. It probably still shows its error message box, since the catch block is unchanged. A test should start two loads where the first completes later, then check that the grid holds the second result and that the panel stays visible until the second load finishes.